The token download overloads of GetFile and GetFileAsync accept a from and to position, but today they hand back the whole file instead of the requested slice. Callers asking for part of a file get every byte, and they must either trim it themselves or risk using the wrong data. I want both overloads to return only the bytes from the start position up to, but not including, the end position. This should work both for small files kept in memory and for large files that go through the cache folder.

Right now the ranged GetFile overload takes @from and to but never uses them when it builds the result. When the file fits in the first block, it wraps the downloaded data in a ByteBuffer. When a cache folder is set, it writes the first block to the cache file and returns whatever DownloadFileToSaveTmpFile gives back. GetFileAsync does the same thing with awaits. Both paths return the full content, and the existing test only passes because it asks for the range 0 to data.Length, which is the whole file anyway.

The simplest fix that works on both paths is a private helper that takes any IBuffer, saves it through BufferSaver into a MemoryStream, and returns a ByteBuffer holding the array slice from @from to to. I will apply it at all four return points. Doing it after the download keeps the cache-file and first-block rules exactly as they are and avoids touching the transfer code. The cost is that the whole file is copied into memory even for large cached files, and the int casts limit offsets to int range. That is fine for now, but it is worth noting. An end position past the content or a start after the end will throw from the array slice rather than be clamped. I also need the doc comments to state the half-open range.

The test should stop using the full-length range and check real sub-ranges. For a small in-memory file, the range 100 to 600 should equal small[100..600]. For a file larger than two blocks, a range starting at BlockSize + 10 should match the same slice of the data. Each case needs checking through both the sync and async calls. I can reuse the small token for the ByteBuffer check once the cache folder is removed.